The GPRS tab can read gprs.cfg from the module and show its settings. Edited values cannot be sent back, though, so changing an APN or port on the device takes some other route. The tab should write the edited settings back to the module as gprs.cfg. Each value should keep the type it was read with. A value that does not fit should be rejected with an error rather than sent.

Today GprsConfigFile only parses. Parse turns the file into name/value pairs, and the tab shows those as entries, with numbers as byte, ushort or uint and text as strings. Nothing goes the other way. I want a ToFile that rebuilds the payload from the edited entries. Each one is converted with Convert.ChangeType to the entry's original ValueType under invariant culture, then wrapped as ConfigU8, ConfigU16, ConfigU32 or ConfigArray of ASCII bytes. I am not guessing the type from the text, because "2" would then stop being a byte. An overflow or bad number throws, and I return null. If payload.Add refuses an entry, I also return null, probably because the settings no longer fit in one file. The window handler shows msgConfigSaveError on null. Otherwise it uploads the bytes under gprsConfigName with COM_CMD_FILE and clears fileUploadList so no queued upload follows.

The test should round-trip: edit the APN and port, run ToFile, then Parse again. Each value should come back with its original CLR type, and unedited ones should be unchanged. It should also check that 300 in the byte field gives null, and that a 250-character APN gives null.